In the driver ID selection stage, the command and handler behind clicking the components list header are named "Collapse…" even though they expand the driver list. The misleading name confuses anyone wiring or reading the view. The names should match what actually happens.

Right now the constructor builds CollapseDriversListCmd from CollapseDriversList, and that method sets IsDriverDetailsVisible to true. Its own doc comment says "Expand the driver list", and the command's summary says it expands the list too. So the behaviour is expansion and only the identifier is wrong. I'll rename both the command property and the private delegate to the Expand form and leave the body untouched. I'm not adding a real toggle or a separate collapse command. Nothing asks for collapsing, and that would change behaviour instead of fixing a name.

The property is public and probably bound by name from the stage's XAML. Bindings fail silently at runtime, so I need to find and update every reference to CollapseDriversListCmd, or the header click will stop working without any error. While I'm tidying names I'll also fix the _browerLinkOpener misspelling in the installation-in-progress view model. A test should check that executing ExpandDriversListCmd sets IsDriverDetailsVisible to true.